A car crashing into scenery at half health frees its bumper, but the bumper's joint never actually breaks. The engine never breaks a joint on its own, so the test fakes it by sending OnJointBreak by hand. The crash's jolt should break the joint for real, and the bumper should detach and then vanish after its timeout.

Today the crash test checks that the bumper's joint has a breakForce of 0.6, that its collider is enabled and that it is still parented to the car. It then calls SendMessage("OnJointBreak") itself and waits two frames for the bumper to come loose. That proves the bumper's reaction to a break, but not that a crash causes one. The break should come from the engine: when a jointed body takes a jolt above its joint's breakForce, the joint is destroyed and OnJointBreak is delivered. That engine work lives in other files and still needs a look there. Faking the message in the test would hide exactly the path that fails in play.

Once the engine does this, the test drops the manual message and the extra frames. After the crash it asserts four things: the JointController has m_bBreakEnabled set, the collider is enabled, the joint is already gone (Assert.False(joint)), and the bumper has no parent. The existing checks on the flash material, on health being above 0 and at most 50, and on the bumper still being active after 9 * 60 frames stay as they are. I also update the comment so it says the crash's jolt breaks the joint.